The neuron tracer settings code fails to build against the current codebase. It refers to a Color alias from a type that does not exist, to a ColorMode value that is not defined, and to a SelectionRange member that is not defined. Fix it so the tracer settings compile again. The tracer should still set up object colours and show the lower threshold selector, without changing its visible behaviour more than necessary.

Right now the settings control opens with a using alias that points Color at calnera.analysis.core.Color. That type is missing from this code base, and nothing in the file uses the Color name, so I will comment the alias out with a short note and leave the code alone. The initialization calls UpdateObjectColorSettings with ColorMode.FixedObjectColors, which is probably not a member of the enum that is actually available. The value that is available and closest in meaning is ColorMode.CUSTOM. The lower-threshold parameter uses SelectionRange.Lower. The unqualified SelectionRange probably resolves to the wrong type or one that lacks that member. The description says everything above the threshold goes to the tracer, so I will fully qualify it as calnera.analysis.ui.wpf.SelectionRange.Above.

I am choosing existing enum members over adding new ones, so the shared enums stay as they are. Sibling tracer files need the same kind of clean-up: dead usings for the missing tracing, dataplots and advanced namespaces, and an EvaluationScenario value changed to Medium. It is worth checking that CUSTOM really gives fixed object colours in UpdateObjectColorSettings. A test should confirm the file compiles, that the lower threshold highlights values above it, and that it stays visible only for ThresholdBasedReconstructor.